The quest claim button never goes back to its reset state. Once the progress count reaches the maximum it stays clickable. Once the reward is claimed it stays hidden. That holds even after the quest is restarted on the same screen. The button should always match the current progress and claim state, so a reset quest shows it again, greyed out.

Right now Update only ever moves the button in one direction. It sets Q1boton1.interactable to true when the ContQuest1 count reaches the maximum, and it deactivates the button's GameObject when "q1" reads 0. Nothing sets these back. When ReiniciarQuestSeguidos resets the prefs while the screen is loaded, the button keeps its last state until the scene is rebuilt. I'll give each check an else branch so that both properties are recomputed every frame from PlayerPrefs. I prefer this to having the reset routine touch the button directly, because then any other code that changes those prefs is covered too.

One edge case is a count that is already at the maximum while the reward is claimed. The button is then hidden anyway, so enabling it does no harm. I should probably still check whether the interactable condition also needs to look at "q1". The header comment should describe the two-way behaviour. A test should reset the quest on the loaded screen, step one frame, and then assert that the button is active again and not interactable.